The saved-colonies palette on this scene is built by hand: its own game object, with title, position and size set one by one and the file-picker component bolted on. Every other palette is built through the shared palette setup. Bring this one into line so it looks and behaves like the rest, with a proper tab.

At present the colonies palette comes from UI.Obj("Colonies", null, false). The code adds a Palette component and assigns its title, position (0, 340) and size (200, 180) directly. It then attaches SelectFilePalette straight onto that same object and activates it. Because of this it skips whatever NewPalette and AddTab set up for the other palettes, probably parenting, styling and tab headers. I'd rather call those existing helpers than copy their internals into this spot. That way later changes to palette construction reach this palette as well.

So I'll create it with NewPalette("Colonies", new Rect(0, 340, 200, 180)), which keeps the same position and size. SelectFilePalette goes in as tab 0, labelled "Colonies". The object stays inactive until everything is added, and then I activate filesPal.gameObject. SelectFilePalette now lives on a tab object rather than the palette root. I should check whether it or anything that announces FilePathChange looks for it with GetComponent on the root. A test should confirm that the palette shows at the same rect and that picking a file still triggers the load.